Chunks are finished on several worker threads, and each one raises the ChunkSet notification on whatever thread set it. Listeners that count ready chunks can therefore be entered concurrently and lose updates. Listeners should be notified about one chunk at a time.

Today OnSetChunk marks the chunk IsReady, copies the ChunkSet delegate into a local, and invokes it if it is not null. The local copy keeps the null check from racing with unsubscription, but nothing stops two worker threads from running the handlers at the same moment. A listener that increments a counter or fills a collection without its own synchronisation will then see overlapping calls and may undercount. I could make every listener thread-safe, but there may be several of them and each would need to be found and fixed. Serialising at the single place that raises the event is simpler. I'll add a private readonly lock object owned by the provider and wrap the handler lookup and the invocation in it. I'll update the doc comment so it says why the lock exists.

IsReady is still set outside the lock, so the flag is visible as early as before. Holding a lock during a callback means a slow handler will block other workers, and a handler that waits on another thread which is itself raising ChunkSet could deadlock. Listeners probably need a look to confirm they stay short. A test should raise OnSetChunk from many threads at once and check that a non-synchronised counting listener ends with exactly the number of chunks set, and that its calls never overlap.